Some handlers in SingleModeScript read a server value into a local variable and then copy that temporary straight into a field. The temporary serves no purpose, makes the handlers noisier, and should go. Behaviour must stay exactly the same.

In the reply handler that reads the "gqm" object, the value from GetInt("gcid") goes into a local named colorId, which is then copied into ID. The value from GetInt("gsma") goes into a local sma, which is then copied into timer. The hearts update does the same thing: the "usl" variable's int value lands in heartVar before being assigned to userLivesCount. None of these locals is used again, so each pair of lines can become a single direct assignment.

The order of reads and assignments stays the same. ID and timer are still set before serverTime is taken from DateTime.Now. userLivesCount is still set inside the ContainsVariable("usl") guard, before the print and the heartPopupCalled logic. I'm not touching the comments or the surrounding logic. A test only needs to confirm that ID, timer and userLivesCount receive the same server values as before.